Several test classes (settings, messages, fights) each spell out the same UI steps to open the rank fight list and start a fight with the first opponent. The copies have already drifted in what they wait for. Tests should share one definition of these steps so a screen change only needs fixing once.

Right now SettingsTests taps OnRankFightButtonClick, waits only for the button at _rankFightTab/Panel/Grid/1 to appear, then taps that grid entry and _fightButton. MessageTests waits instead for the _opponentNameLabel reading Rocky Bot, and FightTests repeats the label wait in several places. FightTests already has FightFirstOpponent, but it also waits for the summary button and walks through the summary screen. The settings test presses Escape on the live FightScreen, and the message test waits on the summary button with its own 30 timeout, so neither can use that helper.

I'll split FightTests into two internal static steps. One finds opponents from the home screen. The other starts the fight with the first entry. FightFirstOpponent is then built on the second. The settings test moves to the stricter label wait, which should be fine because it goes on to expect "_attackedName: Rocky Bot" anyway. Tests should still pass unchanged. The shared steps must keep the Rocky Bot-first assumption.